When the smart-size combo box selection changes in this form, only the general control-change handling runs. Nothing specific to the smart-size choice happens, so dependent fields or state tied to that choice do not update. A new smart-size selection should take effect in the fields that depend on it. The other dialogs with the same combo need the same behaviour.

Right now `cmbSmartSize` is filled with `Fill(false, false, true, false)` and has two handlers. `SelectedIndexChanged` goes to `doControlChange`, which is probably generic change tracking, and `CustomEvent` goes to `doCustomSize`. A plain index change never reaches anything that reacts to the smart-size value itself. I'll subscribe a dedicated `doSmartSizeFieldChange` handler to `SelectedIndexChanged`. I'm not folding that logic into `doControlChange`, because that handler is probably shared by many controls and should stay generic.

I'm registering the new handler before `doControlChange`, so when it fires the size-specific work runs first and the generic change handling then sees the updated state. I still need to check that `doSmartSizeFieldChange` exists with an `EventHandler` signature in each form. The same wiring goes into the sibling forms that build `cmbSmartSize` the same way. A test should change the selection and check two things: the dependent fields update, and `doControlChange` still fires once.